The calculator form's setup code walks the digit-button and operator-button arrays four times: once to size each button and attach its click handler, and once more to add each button to the form's controls. Every one of those loops has the array size written in as a fixed number, 10 for digits and 4 for operators, and a comment warns that the numbers and the array allocations must be changed together. This is easy to get wrong. The loops should always cover exactly the buttons in each array, so resizing an array cannot leave buttons unwired or run off the end.

At the moment, form initialization builds `lista_botones` and `lista_btns_operaciones` slot by slot. It then runs two loops that set each button's Size to 30 by 30 and attach a Click handler: `agregar_numero_a_text_box` for digits, `agregar_simbolo_operacion` for operators. Two more loops add each button to `Controls`. The digit loops stop on `temp3 != 10` and `temp5 != 10`, and the operator loops on `temp4 != 4` and `temp6 != 4`. A comment near the last pair says those bounds match the array lengths allocated above and have to change together.

That coupling is the problem. The bound is a second copy of the array size, and nothing ties the two copies together. If someone later allocates a different number of slots, one of two things happens. With more slots, the extra buttons are never sized, wired, or added to the form. With fewer, indexing raises an out-of-range exception at startup. The loops also use `!=` instead of `<`, but a mismatch would fail the same way with either.

I'll make each loop stop on the array's own `Length`. That keeps the array allocation as the only place the count lives, and the warning comment about matching bounds can go because it no longer applies. I'm keeping the `!=` comparison. Once the bound is `Length` and the counter starts at 0 and goes up by 1, it behaves the same as `<`, and keeping it avoids touching more than needed. I'll also rename the unclear `temp3`–`temp6` counters to `i`. Each loop sits in its own brace block, so four separate declarations of `i` don't collide.

One edge case remains. The first two loops still assume that every slot is filled before they run, and the existing comments say so: null entries would fail. Bounding by `Length` doesn't change that. If the array grows, the slot-creation code above has to grow with it, or the loop will dereference null. That code probably also sets the positions on the 40-pixel grid, and I still need to check how it would scale. For now the array sizes are unchanged, so behavior should be identical.

A test should build the form and check three things. All ten digit buttons and all four operator buttons are in `Controls`. Each one is 30 by 30. Clicking a digit button and an operator button fires the matching handler. Ideally the test would also confirm that the count of such controls equals each array's `Length`.